The Organization area's Workflows filter view, workflowsFilter.cshtml, has two problems. Its compiled class is not registered in the assembly as a compiled Razor item, so MVC has nothing to match the view path "/Areas/Organization/Views/Workflows/workflowsFilter.cshtml" against when it looks the view up. It also carries a long list of namespace imports that it never uses. These come from the view itself and from the area's _ViewImports. I want the view to be found and rendered like the other views, with only the imports it needs. The other Organization views share _ViewImports, so their compiled output has to match it too.

Right now the class Areas_Organization_Views_Workflows_workflowsFilter sits in the AspNetCoreGeneratedDocument namespace with no assembly-level RazorCompiledItem attribute. No entry ties the type to the "mvc.1.0.view" kind and to its path under /Areas/Organization/Views/Workflows, so the application part that lists compiled views probably does not include it. The class also opens with usings for CalreVik.Contracts.DataTransferObject.Authentication, MetadataInstance and MetadataType, and for CalreVik.Contracts.Search.WorkflowsSearch. Below those come the #line-mapped usings from the view's own lines 1 to 4 and from many lines of the Organization _ViewImports.

The view is missing because that registration attribute is absent. The import clutter comes from the @using lines in the view and in _ViewImports. A few of them even repeat: CalreVik.Contracts.Search.MetaDataInstances sits at both line 8 and line 18 of _ViewImports. CalreVik.BLL.Services.GenericServices is pulled in both by the view and by _ViewImports. So the fix has two parts. I add the RazorCompiledItem attribute naming the class, the "mvc.1.0.view" kind and the view path. Then I drop the unused namespaces from the view and from _ViewImports, and the compiled class follows that.

I could leave the imports alone and only fix registration, but then every Organization view keeps compiling against namespaces it never touches, and the duplicates stay. I could also rewrite the view's markup to use fully qualified names. That is noisier and does not address the shared _ViewImports. So I trim the sources instead. I keep the #line markers for each source line, even where the using under it goes away. That way the directives that stay keep their real source positions: CalreVik.Front.BLL.MVC.Models at line 22, the tag helpers at line 31, CalreVik.BLL.Services and CalreVik.BLL.Services.Security. Errors in the view then still map to the right line.

The main risk is a type in the view body, or in another Organization view, that is only reachable through one of the namespaces I drop. The filter view probably uses a workflow search model from CalreVik.Contracts.Search.WorkflowsSearch or a workflow DTO, so I still need to look at its markup and model declaration to confirm that CalreVik.Contracts and the remaining imports cover every name. Enumerators from CalreVik.Contracts.Enumerators and tag helpers are easy to miss, because they show up inside attribute values rather than as plain C# references.

Because _ViewImports is shared, every view in the Organization area is affected, not just this one. Their compiled classes need the same trimmed import block, and they need the registration attribute too. The Documentation and PersonalSpace areas have the same pattern with their own _ViewImports, and I should handle them the same way: add the RazorCompiledItem entry and drop imports such as Serilog or the Telerik icons where nothing uses them.

A test should pin down that the compiled-view list contains an item whose identifier is "/Areas/Organization/Views/Workflows/workflowsFilter.cshtml" and whose type is the workflowsFilter class. It should also render the Workflows filter through its controller action without a lookup failure. Finally, a full build should show no missing-type errors in any Organization view, which proves the trimmed imports still cover everything the markup uses.